The workers' comp form doesn't compile where the effective date handler fills in the expiration date. Entering an effective date should set the expiration to exactly one year later, and clearing it should clear the expiration. This is needed so the screen builds and works.

The handler sets fExpirationDate.Value with a conditional: null when myF.IsDateBoxEmpty(fEffectiveDate) is true, otherwise fEffectiveDate.Value.AddYears(1). The next line reads fEffectiveDate.Value.Value, so the box's Value is a nullable DateTime. AddYears is a DateTime method, not a Nullable one, so the call has to go through .Value.Value. There is a second problem. A bare null against a DateTime gives the conditional no common type under older C# rules, so the null branch needs a cast to DateTime?.

I'll cast the null branch and unwrap the nullable in the other branch. This matches how the EffectiveDate string assignment just below already unwraps it. The emptiness check guards the .Value.Value access, so an empty box never reaches it. Intended behaviour stays the same: the expiration is overwritten every time. A test should pin 03/15/2024 giving 03/15/2025, and an empty effective date leaving the expiration null. A leap-day input such as 02/29/2024 is worth a check too, since AddYears probably lands it on 02/28/2025.